The container panel's button setup loop copies its loop index into a local called `temp` so that each subscribed handler keeps its own slot number. That name says nothing about what the value is, and the panel uses it everywhere: for the click that uses an item, for starting a drag, and for deciding which slot a dropped item goes into. I want that variable named for what it is, the container slot this button stands for. Behaviour must not change at all. The point is readability, in step with the other UI panels that get the same cleanup.

In `CntnPnlCtrl`, the loop over `invBtns` assigns `int temp = i` and then subscribes five reactive handlers on `invBtns[temp]`: `OnClick`, `OnBeginDragRx`, `OnDragRx`, `OnEndDragRx` and `OnDropRx`. The copy is needed. Without it, every lambda would capture the shared loop variable and read its final value. The comment above it already says this. The trouble is only the name. Inside the drop handler, `temp` is passed to `thisCntn.addItemToCntn`, to `tSlotHasItem`, to `tMoveSlotItemTo` and to `DragItem.setInvSlot(temp, InvType.cntn)`. In every one of those calls it means "the container slot that received the drop", and a reader has to work that out from context.

I'm calling it `slot`, which is the word the surrounding code already uses: `getInvSlot`, `setInvSlot`, `tSlotHasItem`, and the comments about the target slot. I thought about using `i` directly and dropping the copy. That would bring back the closure-capture problem the comment warns against, so the copy stays and only gets a better name. Names like `btnID` or `tileID`, which suit the other panels, would be less exact here, because the number is a container slot index and not just a button number.

I need to check that nothing in the lambdas shadows or already uses `slot`. The drop handler declares `var thisItem` and `bool isAdded`, and neither clashes. The panel also has a field named `DragItem`, and that is untouched. Every use of `temp` inside the closures has to be renamed; if one were missed it would not compile, so a partial rename can't slip through unnoticed. The comments about `thisItem` not being checked, and about drops being resolved against the player's drag item, stay as they are. The rename doesn't touch either fact.

The other panels get the same treatment, each with a name that fits its own meaning. `CharSelPnlCtrl` uses `charID`, `TilePnlCtrl` and `MenuTilePnlCtrl` use `tileID`, and `PerkPnlCtrl` and `ShopPnlCtrl` use `btnID`. In `ShopPnlCtrl`, the local `temp` in the IAP label loop becomes `iapShopTMP`. In `TilePnlCtrl.resetInspector`, the loop counter that was called `temp` goes back to plain `i`. A few spots that assign to a variable and then use it right away get folded into a single statement. None of this changes logic.

Because this is a pure rename, a test should pin down that behaviour is identical. Clicking a consumable slot still calls `useItem` with that slot's item. Starting a drag on slot N still records slot N's item as `DragItem`. Dropping an inventory item on slot N still calls `addItemToCntn(item, N)` and removes the item from the inventory only when that call returns true. Dropping within the container onto an occupied slot N still moves the occupant to the dragged item's old slot before setting the dragged item to slot N. It is also worth one check that two different buttons report different slots, which guards the per-iteration copy.